The ChartAxis resource code that builds the "OnLostFocus" visual state is hard to read. Its method is called ApplyVisualState and its parameter is c128, so nothing says which state it builds. The sibling "OnFocus" builder has the same problem with its c374 parameter. Anyone maintaining the axis focus states should be able to see from the names which state each piece builds, with no change in behaviour.

The method named ApplyVisualState takes a VisualState and a NameScope. It registers the state under "OnLostFocus" and stores it in the OnLostFocus field. Then it hands a lazy callback to MarkupHelper.SetVisualStateLazy, which sets the Name again and builds the Storyboard. The code works, but the generic method name and the opaque c128 parameter hide what it does. The caller makes this worse, because it already calls a clearly named ApplyOnFocusState right before this one. I'll rename the method to ApplyOnLostFocusState, to match ApplyOnFocusState, and rename the parameter to onLostFocusState. The call site that passes states[2] and nameScope has to switch to the new name. I'll keep the argument order as it is, even though it differs from ApplyOnFocusState, so this stays a pure rename.

In the sibling OnFocus builder, aul, I'll rename c374 to visualState. I'll leave aul itself alone for now. For the OnView builder aua, I'll replace its useless "ChartAxis" summary with a description of what that state does. The lazy lambda captures the parameter, so every use inside the callback has to be renamed too, or it won't compile. The "OnLostFocus" string must stay the same in RegisterName and in Name, because lookup by name depends on the two matching. No test should see any difference. Applying the template should still leave "OnLostFocus" findable in the name scope before the storyboard is realized, with the same animations once it is.